The CCTV list page has two problems. First, on its first visit it filters favourites while the camera list is still downloading, so it does that work against an empty list. It should leave the filtering, and hiding the wait screen, to the download finishing. Second, tapping a camera sends its Thai title into the image page's address without escaping it, so a title with reserved characters can garble the id or type values.

Right now OnNavigatedTo calls getFavCctv every time the page appears, including the first time, when linkList is presumably still empty because the download has not returned. The comment says only that the filter reruns on every return to this page, so changes made on the image page show up. So on that first pass the filter runs against nothing. I'll guard the call with linkList.Count != 0. Later returns from the image page then still refresh the favourites, and the first visit defers to the completion handler. Edge case: if the download really returns zero cameras, returns to the page won't refilter. That seems acceptable, but the completion path still needs a look to confirm it always hides the wait screen. The guard also assumes linkList is assigned, not null, before navigation. The intsignlist constructor makes that true for its own list, so this constructor needs checking.

For navigation, viewcctvbut_Click concatenates title raw into the query string. I'll wrap it in Uri.EscapeDataString. title starts empty when nothing matches, and escaping an empty string is harmless. imgresultpage probably needs checking to make sure it unescapes the value before display. The intsignlist page gets the same guard and the same escaping. Tests should cover a title containing & or =, and a favourites change made on the image page being picked up when returning to this list.